Two separate ConfigValues classes exist in the same namespace: one reads the XML and INI files from FTP Maker Standard, the other reads the encrypted settings file. They clash, and a client with only the encrypted file never gets its settings through the normal ReadValues call. I want a single ConfigValues that uses the encrypted file as the last source when neither the XML nor the INI file provides settings.

Right now the encrypted reader is a full class of its own. It has its own configurationFile field, a parallel set of xml* string fields, its own properties such as Server, ZipBefore and FtpDestination, its own ToString and a public ReadValues. The main class has the same name and its own constructor. Rather than keep two readers with different property shapes, I'm making both files partial pieces of one class. The encrypted side keeps its Encryptor and constructor, and its reader becomes a private ReadEncryptedValues that writes straight into the shared fields (server, user, passiveMode, zipBefore, customPrefix and so on), turning the flags into bools with StringToBool. The duplicate constructor on the main side and the configurationFile field on the encrypted side go, and so do the duplicated properties and ToString on the encrypted side. I still need to check that the remaining members cover everything callers used, FtpDestination in particular.

In ReadValues, when result is still false after the XML and INI attempts, I return ReadEncryptedValues(). An XML file with no keys still counts as success, so it does not fall back. An INI file that gives no keys does fall back. A missing encrypted file returns false, while malformed decrypted XML throws. Tests should cover all three cases: XML present, only the encrypted file, and no file at all. I'm also adding an internal zipMode enum for the compress setting values that mean zipping. Both of its members equal 1, which is unclear, and it needs a look.